When adding a new measurement, if an OK is refused and the user edits the form and presses OK again, the measurement keeps the approval or preliminary status chosen on the first attempt. That status may no longer fit the edited data. Each OK should decide the pending-approval or preliminary status afresh.

In add mode, the OK handler calls SetPendingOrPreliminaryInvoice only when currMeasurement.StatusEnum is None. The first OK sets the status before AddMeasurement runs. If that save is refused, the object stays alive with the status still set. So the next OK skips the choice entirely, even if the user has changed the total or other inputs that decide between pending approval and preliminary. The stale status then gets saved.

I widen the guard so the choice is also redone when the status is IsPendingApproval or IsPendingPreliminaryMeasurment. Those are exactly the two values this method can set. I don't reset the status to None when a save is refused, because the refusal can happen in several places. I also leave any other status alone, so a measurement the user deliberately put in another state is not overwritten. Edit mode stays untouched.

A test should add a measurement, let the first OK be refused, change the data so the other status applies, and press OK again. The saved status should match the new data.